Each floor row on the manor screen shows only its name and whether it is locked. The player cannot see how much of an open floor is done. Each row should show that floor's own completion percentage, because each floor counts for a fifth of the manor's overall progress.

Right now ManorFloorLevel takes the manor's pourcentAchieved and uses it for just one thing. It locks floor f when the overall value is below (f-1)*20, and switches lockContainer and enterButton to match. The row already has floorImage and floorText, but no field for progress. I'll add a percentText Text reference and fill it in next to floorText. Since each floor covers 20 points of the overall value, the floor's share is (pourcentAchieved - (f-1)*20) * 5, clamped to 0–100.

The clamp covers the edge cases. Locked floors show 0% instead of a negative number, and floors that are already passed show 100% instead of going over. A floor whose threshold exactly matches the overall value is unlocked and shows 0%. The manor prefab will probably need percentText wired up, or the row will fail. A test should fix the values for a manor at 40%: floors 1–2 at 100%, floor 3 at 0% and unlocked, floor 4 locked at 0%.